The HighLow game compares its end-of-game reasons against bare integers such as 1, 3 through 8, and 9 through 12. Readers cannot tell what a given number means without chasing comments, and a typo in a number slips through silently. The end-game message selection should refer to each reason by a readable name, with behaviour left unchanged, so the code is easier to review and maintain.

The switch on endGameReason picks a localized message by raw integer cases. 1 maps to EndedUpMoves. 3 and 4 map to the first and second player running out of funds. 5 and 6 map to having no money for a move. 7 and 8 map to the first or second player leaving. Anything else falls to the default, and the message starts as GameOver2. Another file does the same elsewhere: 0 for cancel by the initiator, 7 and 8 for the left-the-game text, and 9 through 12 for the hash error codes. A comment explains only 7 and 8; the other numbers have no comment beside them.

I will switch every case to named values of HighLowEndGameReason, such as OUT_OF_MOVES and FIRST_PLAYER_LEFT_GAME, and apply the same names in the other file. Each name has to map to exactly the integer it replaces, or the messages shift silently. Code 2 has no case here and should still reach the default. The error popup appends endGameReason to its text, so I need to confirm how the new type prints there. A test should feed each value through GameOver and check that the same localization key is chosen as before.